The order service in the BAPI layer is hard to read. Log messages wrap the order ID in needless conversions before string concatenation. The check that decides whether article data may be copied for an order keeps its two conditions in variables called result and result2, which say nothing about what they mean. I want this code tidied so the intent is obvious to the next reader. Behaviour, return values and log text must stay exactly as they are. This is part of a wider readability pass across the service classes.

The loading and copying methods build their error messages by concatenating text with Convert.ToString(orderID). In C#, concatenating a value onto a string already converts it, and a null becomes an empty string just as Convert.ToString gives for a null object. So the explicit call adds noise and no meaning, and the logged text should come out the same. I am doing the same cleanup in the sibling service classes, so the style stays consistent.

The real readability problem is in the copy-eligibility check. One query tests whether any PLANDATA row for the order has ZustandPlan equal to 1. The other tests whether no row has a STEPSTATUS other than 0. The return is then written as result == true ? false : result2. The comments explain this, but the names do not. I am renaming them hasPlannedStep and noStepStarted, so the return reads as "blocked by a planned step, otherwise allowed only if nothing has started." I am leaving the ternary and the queries alone. Folding the logic into !hasPlannedStep && noStepStarted would be equivalent, but this pass is about naming only, and I don't want a reviewer to have to re-verify the logic.

Edge cases have to keep their current meaning. An order with no PLANDATA rows counts as not started and returns true. Any row with ZustandPlan 1 returns false, whatever the step states are. A test should cover exactly these: the empty order gives true, a ZustandPlan 1 row gives false even when every STEPSTATUS is 0, and a started step with no planned step gives false. Another check should confirm the log message text for a failed load is unchanged.